The edit pages across the Membershop modules track add-versus-edit state in a public field called `flag`, which says nothing about what it means. Give it a self-describing name so the code and any page markup that reads it are clearer to maintain.

In this merchant edit page, `flag` starts at 0 and is set to 1 when `merchantCode` arrives on the query string. On first load, a value of 1 makes the page fetch the merchant through `GetEntity` after `LoadMerchantCategories` runs. Only the doc comment ("1：修改 / 0：添加") explains the field. The same pattern repeats in the shop, duty, way, unit, product type, point card, express company, gift category, announcement and charge group pages, so I am renaming it everywhere to `editMode` and keeping the int type and the 0/1 values. That keeps the change mechanical. Switching to a bool would be tidier, but the field is public, and markup probably compares it to 1.

For that reason I also need to check the .aspx/.ascx templates and any client script for `flag` references. A missed reference would only show up when the page is requested. The test is simple: each page loads a blank form without a key and the saved record with one.